The store transaction handling still reads cellular state from the old network reachability checker, while the purchase manager now reads connectivity from the shared connectivity helper. Purchases and restores should both take their cellular flag from that one source. Transactions with no downloadable content should end through the handler's normal completion callback, so every finished purchase is reported the same way.

Today, for both purchased and restored transactions, this code finishes the transaction through CompleteTransactionWithoutDownload when Downloads is null or empty. Otherwise it calls OnTransactionWaitingOnContent and passes NetworkReachabilityChecker.InternetIsOverCellular. The manager's restore and internet checks now use ConnectivityInfo.HasConnection, so this code is the odd one out. I'll pass ConnectivityInfo.IsOverCellular instead. That property is true only when a mobile broadband interface is up and no Wi-Fi or Ethernet interface is up. A device on both therefore counts as not cellular, which is the behaviour I want for the download prompt.

For transactions with nothing to download, I'll call OnTransactionCompleted, which is already on IInAppPurchaseTransactionHandler. That routes them through the same completion path as everything else instead of a separate finishing call. How the manager implements that callback for content-less transactions still needs a look, so that finishing and event raising both happen. Both the purchase branch and the restore branch change the same way, and the null and empty-array cases must both count as "no content". Any other callers of NetworkReachabilityChecker probably need the same treatment.

Tests should check three things. Null or empty Downloads reaches OnTransactionCompleted and never OnTransactionWaitingOnContent. Transactions with downloads get the cellular flag from the connectivity helper. The restore path behaves the same as the purchase path.